The SolreNor plug-in cannot be built against the shared DSPControllerUI interop definitions. Its code relies on three data shapes that no shared file declares: a whole device preset as copied and pasted between devices, an amplifier MAC address, and a channel's state flags. These shapes should be available so the plug-in compiles and exchanges them with the right sizes.

This file holds Pack = 4, ComVisible interop mirrors in DSPControllerUI. Its last struct ends with a fixed 20-float `vu` array. Nothing in it describes what SolreNor's callers use, so I have to take the shapes from how those callers use them. COPYPRESET and PASTEPRESET move a size field plus 73220 data bytes onto the clipboard as "TGXPRESETDATA". AmplifierList prints six bytes as a colon-separated MAC. supervisionwindow allocates four bytes per channel for the state flags. The other files now guard their host-specific types with `#if !SOLRENOR` and add SolreNor's commands and fields. So these three structs complete what the SOLRENOR build needs. I keep the names the callers already use, even the unusual spelling `MACADDESS`, so the calls resolve without edits.

I follow the file's own conventions: sequential layout, Pack = 4, and ByValArray with exact SizeConst values. I have not modelled bit fields or individual flags, because the callers only treat these as byte blocks. Since ByValArray marshaling needs arrays of at least the declared length, the callers' allocations have to match. A test should pin Marshal.SizeOf at 73224, 6 and 4 bytes. It should also round-trip a preset through the clipboard format. It still needs a look whether a non-SOLRENOR build already declares any of these names elsewhere.